Several tests in the Windows test suite open a screen the way a user does, by clicking its entry in the main window's navigation. Each one repeats the same reflection: it lists the navigation groups, checks that the class sits under the expected group, makes a main window, and shows the item. The copies already differ, because the GL chart-of-accounts test never makes a main window first. I want one shared way to "click a navigation entry and get the resulting view", used by the GL, System and GST tests, so that the tests read simply and behave the same way.

Today three tests carry their own copy of the navigation code. Each reads WinApplication's non-public NavigationItems, casts the result to IEnumerable<IGrouping<string, Type>>, asserts that the class belongs to the named group, and then invokes the non-public ShowNavigationItem. The Financial Period test and the BIR .DAT test also create an ApplicationWindow and set it as XafApplication.MainWindow through reflection before showing the item. They then read the view from it, either from MainWindow.View or from the local window. The chart-of-accounts test skips that step, so it relies on whatever main window, if any, already exists. That drift is exactly what I want to remove.

I am moving the whole sequence into one internal static helper in the class that already holds the shared window-building test utilities. It takes the application, the group key and the type. It asserts membership, sets a fresh main window, shows the item and returns application.MainWindow.View. Returning the view rather than the window suits all three callers. The System test casts it to DetailView. The GST test takes CurrentObject from it and then reads application.MainWindow when it still needs the window. The GL test ignores the result and finds the ChartOfAccounts form among the open forms. I keep the reflection itself as it is, because these members are not public and the tests already depend on them.

There are two edge cases. In the GL test the group assertion now runs inside the try whose ThreadException handler is attached, but the try has no catch, so an assertion failure still surfaces. That test now also gets a new main window before the click, which should be harmless but is worth watching. Once the code moves, the GST test file no longer needs its Templates and Win usings, and the helper's file needs the Collections.Generic and Reflection usings. The tests should still pin down the same things as before: group membership, the opened form or view, and the values shown and saved.